The tests that wait for the first offer give the game 160 frames before checking which sale or action offer shows. That is now too tight for when the first offer actually appears. The tests should wait long enough that they check which offers show, not sit on a borderline frame count.

Right now OneSaleOfferAtATimeThenACalmGap runs 160 frames and then expects SALE_200 shown once and SALE_300, SALE_400 and SALE_1000 not at all. The in-world test disables the tittle_screen collider, runs 160 frames and expects ACTION_2X_LUCK shown once, ACTION_500 not shown, and the free-spins button sprite set. The SLOTS summary now says FixedUpdate ticks the idle count and the offers' calm gaps. So the point where the first offer appears is probably tied to fixed steps rather than rendered frames, and 160 frames likely lands at or before that point.

I could tune the game's timing back to fit 160, or work out the exact frame. Both would tie the tests to fragile details. I'll run 200 frames instead, which gives some margin. The extra frames must not let a second offer appear. The existing assertions still catch that: exactly one offer shown, the others at zero. The rating window test and the space-start hint test wait on the same kind of timing. They get the same 200-frame wait, and the hint test replaces its "wait 4" with it.